Tournament opponents all play at the same strength, whatever the round. Later rounds should bring tougher CPU opponents, so that reaching the final means something. The match should take its difficulty from the tournament round instead of from whatever bot level was last stored.

Right now `Save` writes the bracket and, when the player is still in the current group, stores the opponent's avatar and name as "DataCPU". Nothing about strength is written. The tournament match therefore probably runs with whatever "LevelBot" was already in prefs, likely left over from another mode, so the difficulty doesn't follow the bracket. The natural place to fix this is the same branch that picks the opponent. It already knows `round` and runs only when `myIndex >= 0`. I'll call a helper there, `SetLevelCPUData(round)`, to store a level that grows with the round. I'll also extend the summary comment to match.

Keeping it inside that branch means an eliminated player, who gets no opponent, doesn't get a stale level written either. The helper's exact mapping still needs settling. The test asserts that `LevelBot / 3` equals the round. So the level has to fall within that round's band of three values, and the test should check this for both round 0 and round 1.